In the image view, stepping from a picture that is still downloading to one already cached leaves the progress bar showing. When the old download later finishes, its completion handler acts on the picture now on screen. The view should stay on the new picture.

The completion handler is static and shared by all pages. It reads the static searchItem and tempFilePath, so it works on whatever picture is current rather than the file that just finished. When the picture is already cached, the else branch sets Reallocal_photo_path and loads it. It never hides the progress bar, so a bar from a download stepped away from stays visible. When that stale download completes, Completed runs against the new picture. NetWork now passes the saved path as the completion's UserState, so the handler can tell which download ended.

I compare (string)e.UserState with tempFilePath and return early on a mismatch, alongside the existing null check on searchItem. In the cached branch I collapse the progress bar. Both strings come from the same path, so an exact comparison is fine. If the user steps back to the downloading picture, the paths match again and the completion is handled. I still need to check whether any other download on this page routes to Completed with a different save path, because it would now be ignored.

A test should start a download for picture A and step to a cached picture B. When A finishes, B should stay shown with the bar collapsed, and a download to the current path should still complete normally.